Several cleanup paths in the add-in call Marshal.ReleaseComObject directly on Outlook and Redemption objects: folders, the namespace, appointment items, RDO mail, document items and sessions. When one of these references is an ordinary managed object rather than a runtime-callable wrapper, the release throws an ArgumentException. That aborts the cleanup partway, and it can surface as a failure in otherwise successful operations such as locating the inbox entry ID or saving mail. Releasing should quietly skip objects that are not COM objects. The build also needs to stop referring to namespaces that are being consolidated.

Right now each cleanup site calls Marshal.ReleaseComObject unconditionally, some after a null check. Examples are the folder loop that releases non-matching folders, the tail of the entry-ID lookup (inboxSubFolders, actualinbox, inbox, nameSpace), the all-day appointment branch that deletes and re-adds the item, the rdoMail release before File.Delete, and the finally around documentItem. ReleaseComObject only accepts COM wrappers. Given a plain managed object, such as a fake in a test or an object a wrapper layer hands back, it throws. In the finally and in the sequential tail, that exception skips the remaining releases and replaces the real result. In the appointment branch it would stop the item from being recreated.

My fix is to guard each call with Marshal.IsComObject, keeping the existing null checks. Where a null check already exists, I nest the guard after it. That keeps the edit mechanical and puts the null test before the IsComObject call. A shared helper would read cleaner, but the same pattern repeats in other files, including ones that use the fully qualified System.Runtime.InteropServices.Marshal. Changing call sites in place avoids introducing a new dependency across the project. I'm also not catching ArgumentException, because that would hide unrelated failures.

Some behaviour stays exactly as it is. The matching folder is still left unreleased after the break. The comments about releases being skipped when SaveAs or earlier code throws remain true, because I'm only guarding the calls, not moving them into finally blocks. In the appointment path, appointmentItem is still set to null and re-added whether or not the release ran.

Separately, I'm dropping the now-unused usings of Galsator.Utility and Galsator.Common.Rest.Proxy. In other files, FileTransferManager becomes a static using because it is a type rather than a namespace. Stale using lines elsewhere (ADXHelper, the Matter and Task response models) go too, and the remaining unseen files probably need the same sweep before this compiles.

A test should pass a non-COM object through each release path and assert that no exception escapes and that the method's return value, such as the entry ID, is unaffected.